The list-selection component that drives button navigation refers to its layout table and to the audio manager by names that are unclear, and nothing about them says what they are. Other scripts that use the same table and audio types are being moved to readable names together. This file has to follow, or the project stops compiling and the code stays hard to read. The component must behave exactly as it does now: find its table, highlight buttons and play the hover sound when the selection moves.

Right now the component keeps a public `m_table` field typed as `T_445E6D95`. If the field was not set in the inspector, the setup method fills it with `GetComponent<T_445E6D95>()` and then turns the table off so it can control when repositioning happens. In four places where the selection moves (the first in a switch that ends in `break`, two where the index steps and `m_repeatTimer.Restart()` follows, and one deeper case), it checks `T_E8819104.Singleton != null` and then calls `Play(T_408CFC35.GetCurrentHoverSound(), 0L, -1.0f, false)`. The two unclear names are the table layout type and the audio manager singleton. The files changing alongside already call them `UITable` and `CriAudioManager`.

Those other files now use the readable names: the SMS journal with its message table, the splash window that calls `GetComponent<UITable>()`, and the notification code that builds `CriAudioManager.CriPlayParams`. So this file has to reference the same types under the same names. Leaving the old identifiers would break the build once the types themselves carry the new names. I considered a `using` alias at the top of the file as a stopgap. I'd rather not, because it keeps two names alive for one type and makes searching harder. I'll rename at every use site.

Behaviour must not move. The null guard on the singleton stays in front of each `Play` call, and the arguments stay `0L, -1.0f, false`. The `GetComponent` fallback keeps its `m_table == null` check. The field keeps the name `m_table`. Unity probably serializes by field name, so inspector references should carry over as long as the underlying component script is the same. That still needs a look if the class file itself is renamed. `T_9E2FDFCF` (the button type) and `T_408CFC35` (the sound lookup) stay as they are in this pass. I'm not widening the rename beyond the types already settled elsewhere.

To verify, the project must compile with no remaining reference to the old table or audio type names in this file. A play-mode check should confirm three things: a menu with no table assigned still finds its table on the same object; moving up and down plays the hover sound in each navigation path; and with no audio manager present, navigation works silently without a null reference.